On the player rank-up screen, the material player slot's condition text shows the wrong second value. It shows the next rank step's minimum staff rank when it should show that step's minimum enchant. The requirement is printed wrongly, and players are misled about which material player qualifies.

When a rank-up target is registered and the step data exists, the view passes baseOverall and data_Step.matStaffRankMin to uiMaterialPlayerSlot.UpdateConditionDesc. The slot then formats string 925584 with the overall and a value it names condition_MinEnchant. So the parameter and the label's meaning expect the enchant, but the caller feeds it the staff rank. The fix is to pass data_Step.matEnchantMin instead. The slot's formatting is already right, so I only correct its comment to say "minimum enchant". The staff slot's UpdateConditionDesc takes the whole step and stays as it is.

To pin this down, the test opens rank-up, selects target 5, registers it, and waits for RankUpViewUI to become active. It then reads the first "conditionDesc" label, which belongs to the player slot because the coach's label comes after it. The test data for rank 1 has a minimum enchant of 0 and a minimum coach rank of 1, so expecting "targetBaseOverall 0" tells the two fields apart. The expected string assumes the format is "overall enchant" separated by a space, which is probably true in the test string table.